The special-number (特码) trend chart has two problems. Its option dispatch still refers to an older set of item names that no longer line up with the selection list the rest of the chart analysis uses, so picking an option such as head, tail, sum, section, colour or big/small may not reach the matching calculation. Also, the colour (波色) analysis lists "50" as a green number instead of "49", so draws whose special number is 49 are not counted as any colour. Every option should run its own analysis, and every number 01–49 should have exactly one colour.

The trend code casts `AnalyPositionItem.Name` to `EChoiceItemList` and switches on it. It uses members named `TeMa`, `TuShi`, `WeiShi`, `WuWei`, `ShiWei`, `ShenFen`, `DaXiao`, `DanShuang`, `WeiShuDaXiao`, `WeiShuDanShuang`, `HeShuDaXiao` and `HeShuDanShuang`, and maps them one-to-one onto `TeMa_TeMa`, `TeMa_TuSou` and the other handlers. The index-sum chart now switches on `EChoiceItemList.TeMa_TeMa` through `TeMa_HeDanShuang`, with comments naming each 特码 option. So the selection values for this lottery type are probably those `TeMa_`-prefixed members, and the old names here either no longer compile or point at values that never come through. Either way, this switch has to use the same members as the index-sum chart.

I will rename each case to the `TeMa_` member whose suffix matches the handler it already calls. For example, `TeMa_TuSou` calls `TeMa_TuSou(sourceData)` and `TeMa_BuoSe` calls `TeMa_BuoSe(sourceData)`. That keeps the pairing easy to check and identical to the index-sum chart. I could instead translate old names to new ones somewhere else, but that would keep two vocabularies alive. It would also need to be kept in sync with the enum, which probably now lives in the `zenleNo.Enums` namespace that the index-sum file imports. The `default` branch stays as it is. I still need to check that this file's imports resolve `EChoiceItemList` to the same enum the index-sum file uses. If two enums with that name exist in different namespaces, the cast could silently read the wrong one.

The colour fix is a data error. The red list has 17 entries and the blue list has 16. The green list also has 16, but its last entry is "50". "50" is outside the 01–49 range of the other lists, and "49" appears in none of them. Replacing "50" with "49" makes the three lists cover 01–49 with 49 distinct entries. Before the fix, a draw whose special number is 49 probably matched no colour and dropped out of the counts. I should check how the index-sum `TeMa_BuoSe` builds its green list, in case it has the same typo.

A test should check that the union of the red, green and blue lists is exactly "01" through "49", with no duplicates and nothing outside that range. It should also check that a draw with special number 49 is counted as green (绿). A second test should set each of the twelve `TeMa_` options in turn and confirm that the matching handler produces the result, not the `default` path.